The rainy skybox has scrolling clouds but never any lightning, so the storm looks flat. The RandomlyAnimate component has nothing in the built scenes to drive. I want the rain sky to flash lightning far ahead of the camera every so often, while the sunset skybox stays as it is.

Right now Skybox takes a sunset flag. For a sunset it builds the sea with a WaterTexture. Otherwise it only attaches a ScrollingTexture that moves at 0.05 along x. Nothing in the rain branch flashes. The game does have a RandomlyAnimate behaviour that plays an Animation at random moments, but no object in the scenes carries one. That means the storm has no lightning, and a test that walks through the scenes can't reach that component.

I'll leave the scrolling as it is and give the rain sky a child named "Lightning". It sits high and far ahead, at (0, 60, 300) relative to the sky, so it follows the camera with the skybox. It gets a renderer through Look. It also gets an Animation holding a short "LightningFlash" clip of 0.3 s, added by its name, with playAutomatically off. That way it only flashes when RandomlyAnimate fires, not on load. Keeping it as a child is simpler than giving the scene its own weather object. A test should check that the rain sky has this child and that the clip starts only through RandomlyAnimate. It should also check that the sunset sky has no lightning child. I probably need to confirm that RandomlyAnimate finds its Animation on the same object.